In the loading bar's Update, the two temporary vectors are named loadLineA and loadLineB. The names say nothing about what they hold, and loadLine already names the bar object, so the code is easy to misread. Clearer names are wanted, with no change in behavior.

Each frame, Update builds two vectors before the MoveTowards calls. One holds the width, a_sizeX and sizeY, and goes to the RectTransform's sizeDelta. The other holds the position, a_posX and posY, and goes to anchoredPosition. Because loadLine is the bar object, loadLineA and loadLineB read like related objects rather than a size and a position. I am renaming them to lineSize and linePosition, which match the properties they feed. I am keeping them as locals built at the same point, rather than building the vectors inline after MoveTowards. The comment above them says each frame applies the previous frame's width and x, and changing that timing is outside a rename.

Only the declarations and the two assignments use these names. The percent comment further down mentions "loadLineB's width", so I need to check whether it meant this local; if it did, it now needs new wording. A test would check that sizeDelta and anchoredPosition still take the values from before MoveTowards runs in that frame.